In the volume top-up code for vault and hidden rooms, the flag for "hidden room with Scavenger Hunt effects active" is named `orchard`. The name has nothing to do with what it checks, which misleads anyone reading or changing the hidden-room sizing. Give it a name that says what it means, with no change in behaviour.

Right now, for each module tagged Vault or Hidden, I compute a boolean `orchard`. It is true only for a Hidden room when `MapState.Has(Planning.Modifier.ScavengerHunt)` holds and `Health.On(Feature.ModifierEffects)` is on. It then picks the target: 5 for a vault, 7 for a scavenging hidden room, 3 otherwise. It also picks which add array to walk: the seven-entry { 0, 0, 1, 0, 0, 1, 0 } or the plain { 0, 1, 0 }. The comment already talks about Scavenger Hunt, but the variable's name says something else, and it is unclear what "orchard" ever meant. Renaming it to `scavenging` makes the condition readable where it is used.

This is a pure local rename within this block, so the logic, targets and arrays stay as they are. I only have to catch all three uses (the declaration, `want` and the `add` choice) so the block still compiles. A related cleanup elsewhere renames `toSmall` to `toTiny` in the same spirit. No new test is needed beyond the existing behaviour staying the same. If anything, a check that a hidden room under active Scavenger Hunt still aims at 7 would pin it.